The grid-duplication routine always treats its input as line geometry. It multiplies rows by columns to get a copy count and pulls a polygon from the container for markers. When the caller's draw-lines setting is off, there are no lines to duplicate, yet the code still computes copies and advances through the polygon container. The markers path should honour that setting and work on the existing polygon in that case.

Right now dup_num is always rows * columns, read from row_factor_obj and col_factor_obj. The markers block only runs when the box (a WelvirioList or WelvirioDynArray) has more than one element. It then moves to the next element, through lsGetElemSetNext or by pre-incrementing current_index, and treats that element as poly. Nothing consults draw_lines_obj, so with lines turned off we still produce duplicates and step into the container. A nearby comment warns about going past the polygon array. With a small box, that step can probably reach an element that isn't there.

I'll read draw_lines_obj's xf_value as an int flag, nonzero meaning on, and use it in two places. When it is off, dup_num becomes 0, the markers block runs whatever the box size, and poly keeps its current value instead of advancing. I prefer reusing poly to adding a separate marker path, because num_pts and the code after it then work unchanged. One thing still needs checking: poly must already hold a valid polygon when the block is reached with the flag off. A test should pin down that the flag off gives zero duplicates and markers from the current poly even with a one-element box, and that the flag on behaves as before.